When a saved sales invoice is opened in the document viewer, the party's address label appears empty or fails to render, so the printed or previewed document lacks the customer's address. The viewer should show the party's stored permanent address lines as visible text, because invoices without the address are incomplete for customers and records.

Only the test side is in front of me. It opens an ireckView for a saved SalesInvoice number, reaches the "Address" LabelControl inside "docView1", and expects the label's first line to equal PerAdd1 and PerAdd2 of the party from t_party_master, joined through t_doc_header on PartyId, with nulls treated as empty strings. The viewer code that fills that label is in other files, so I still need to look at how it reads the address. Probably it uses the wrong columns or doesn't handle nulls, and the label ends up blank. Whatever I change there has to join the two address parts the same way the query does, with no separator, and put them on the first line of the label.

Text alone isn't proof the address shows, since a label can hold text and still draw nothing, for example with zero size, text the same colour as the background, or being clipped. So the test also draws the label to a bitmap and asserts that at least one pixel differs from BackColor. That pins down both the content and the fact that it actually renders.